The debug popup screen, which opens each popup type for manual testing, is hard to read. Its local variables have cryptic names such as i1Header, c1OrderNumber, ccardTR, ccardSD, cTip and cBest. One of them is misspelled (i1AfirmativeText), and some are PascalCase (CustomAmount, RestaurantOrder), which breaks local naming style. A reader cannot tell what is passed to each popup without opening the presenter. The same problem shows up elsewhere, for example a food item view named occ. I want these locals to have descriptive, correctly cased names, and nothing about how the popups behave should change.

The switch over DebugPopup handles one popup per case. Each case asks _presenter for that popup's data through out parameters, builds the popup, and passes it to ShowPopup. The logic is fine. The names are not. Some look like leftover abbreviations (i1, c1, ccard, c). cBest and cTip say nothing useful. c1OrderNumber is passed as the third argument to PopupContactDriver. Names like these hide what the values are and invite mistakes, such as swapping two arguments, the next time someone edits a case.

This is a rename and nothing else. In every case the argument order to the presenter call and to the popup constructor must stay exactly as it is. Only the identifiers change. Before choosing each name, I read the out parameter names of the presenter method and the matching constructor parameter, so the local describes what the value actually is and not what the old abbreviation suggested. That check is why the second contact driver value becomes a driver name, the custom amount values become an order total and a default, and the two credit card values become an info type and server details, in their existing positions. I also fix the AfirmativeText spelling. CustomAmount and RestaurantOrder become camelCase (customAmount and orderToCancel), since they are locals.

I prefix each name with its popup (oneButton, contactDriver, customAmount, serverDetails) and do not reuse short names like header or phone. In C#, variables declared in switch sections share the whole switch block's declaration space, so a plain name used in two cases would not compile. That is probably why the original names carried i1 and c1 tags. Descriptive prefixes meet the uniqueness rule without making the code cryptic. One case needs care: customAmount as a local must not collide with anything else in scope after its PascalCase form is lowered. The same goes for orderToCancel.

Other cases, such as the pnContactMethod/pnNumber edit phone number case, keep their names for now. I only touch the ones that are misleading or misspelled. The same cleanup applies to the order view loop, where occ becomes foodItemView. I also look for any other files that use the same throwaway local names.

Behaviour should be identical, so the compiler is the main guard: a typo or a scope collision fails the build. Beyond that, a useful check is to open each affected debug popup (one-button alert, contact driver, both credit card info variants, custom amount, order cancellation reason) and confirm that each one gets the same values in the same fields as before. Swapped positions are the one mistake a rename like this could introduce without the compiler noticing.